On Mono, settings the program saves during a run are not read again in that run, because ConfigurationManager.RefreshSection does nothing there. For example, when the unattended run changes the Excel file location, it may go on loading the old workbook. The test harness hid this by swapping ConfigurationManager's internal config system for one that re-reads on refresh. That made the tests pass while the program itself stayed stale. The tests should see settings exactly as the program reads them and refreshes them. The unattended test should prove that the run loads the workbook it was just pointed at.

Today UseOwnConfig does two things when Application.ExecutablePath does not already name the test assembly. First, it sets Mono's main args so the program writes the same config file that AppSettings reads. Second, it reaches into ConfigurationManager's private static configSystem field and wraps it in RefreshingConfigSystem, whose RefreshConfig builds a fresh instance of the inner system. ChangeSettings and its restore object then call Configuration.ConfigurationManager.RefreshSection("appSettings"), and the tests read values straight from ConfigurationManager.AppSettings.

That patch fixes the test process, not the program. The program now carries its own ConfigurationManager under stubs/Configuration, so the refresh behaviour lives where the program runs. Inside the program assembly that type hides the library's. Once it is there, the harness's patch on the library's configSystem no longer touches what Form1 reads. The tests' direct reads of the library's AppSettings would also look at a different object from the program's. In the test project the simple name ConfigurationManager becomes ambiguous, because both the program's type and the library's are visible under System.Configuration.

I will drop the configSystem swap and RefreshingConfigSystem entirely. UseOwnConfig keeps only the main-args step, which is still needed so the program saves to the test assembly's config. To reach the program's type without the ambiguity, I look it up through the program's assembly: GetType(Form1).Assembly.GetType("System.Configuration.ConfigurationManager"). I keep that in a private read-only field. A public Setting(key) reads its AppSettings property by reflection and indexes the NameValueCollection. A private RefreshSettings invokes its RefreshSection with "appSettings". ChangeSettings and the restore's Dispose call RefreshSettings after writing the file. That way, both setting and restoring settings pass through the same refresh path the program uses. I could instead alias the import or fully qualify the type. But the harness has to hit exactly the program's class, and the assembly lookup states that directly. If the program ever stopped shipping the type, GetType would return Nothing and the first use would fail loudly. That is better than silently reading the library's copy.

Every test that read ConfigurationManager.AppSettings has to change. That covers the tabs tests (Company, SMTP_Host, SMTP_Port, Excel_File_Path, SMTP_Password, SMTP_Use_SSL) and the unattended test. They drop Imports System.Configuration and call Setting instead. The tabs test that also parses the saved XML keeps that parsing; it now checks that the file and the program's in-memory view agree.

The unattended test has to pin the actual bug, not just the stored value. Before, it only asserted that Excel_File_Path equals the night path after UpdateExcelLocation. That passes even if the program keeps loading the old workbook. Now the test builds the workbook with a customer row C131 and copies it to Night.xlsx. It then rewrites the configured workbook with a different row, C132. After UpdateExcelLocation, ConnectToSage and the options run, the log must show C131 loaded under Customers and must not mention C132. The existing checks stay: the setting equals night mid-run and returns to the configured path at the end, and one safe copy of Night.xlsx is backed up.

One thing I still need to confirm is that the program's RefreshSection really forces a re-read of the file on Mono. Otherwise the C131 assertion will fail. I also need to confirm that it behaves the same on .NET, where the program may also run.